In WizardVM, the XML doc comment on DiffSource misspells "Persists". The page-setup code names its type and source pages q1Page and q2Page, which says nothing about what they hold. Fix the typo and give the pages names that match their page types, so the navigation setup reads clearly.

WizardVM builds three page view models around one shared DiffSource: a LogonPageVM, a TypePageVM and a SourcePageVM. It then puts them into a list whose order is the navigation order and wraps that list in a ReadOnlyCollection for _pages. The locals q1Page and q2Page look like leftovers from a question-based design, and they make the nearby comment ("logon, then type, then source") harder to match against the code. Renaming them typePage and sourcePage makes them line up with logonPage and with their classes. The doc comment typo "Persits" also needs fixing.

This is purely cosmetic. The variables are locals, so nothing outside the method can refer to them, and both the list order and the constructor arguments stay the same. No other code needs to change. No new test is needed, though an existing check on page order, if there is one, should still pass.